The button configuration code compares and assigns device values as bare numbers. outputType is set to 0, 1 or 2, profileButton.type is checked against 0, and button ids are matched as 1, 2, 5 and 12. Nobody reading the code can tell which output method or which button a number means without looking up the interop definitions. The same numbers appear in several forms. The code should read in terms of the named SoltaRel enumeration values it already depends on, and it should behave exactly as it does now.

In this form, the advanced-behavior checkbox is ticked when profileFunction.outputType equals 2. On save, a ticked box writes 2. If the box is clear and profileButton.type is 0, it writes 0. Otherwise it switches on profileButton.id: ids 1, 2 and 5 get 1, id 12 gets 0, and any other id keeps its existing outputType. The numbers line up with interop.SoltaRel values. Output method 2, 1 and 0 are DOUBLE, SINGLE and LONG in oaSignalOutputMethod. Type 0 is OA_BUTTONWHEEL_TYPE_BUTTON. Ids 1, 2, 5 and 12 are STOP, PLAY, REC and REV in oaButtonID.

I'm replacing each literal with the matching enum member, cast to int, because outputType, type and id are probably stored as ints in the profile classes. Changing those field types would reach much further than this cleanup. Because each cast is a constant expression, it still works as a case label. The switch keeps having no default, so unlisted ids keep their outputType as they do today. I'll check every enum value against the interop definition, since any mismatch would quietly change behavior.

Other forms have the same problem: the keyboard shortcut button-id switch, the mouse event codes, the keyboard function types, the button/wheel type in the main form, and the "no button" value in hit-testing. I'll convert them the same way so the mappings stay consistent. A test should pin the round trip for every combination of checkbox state, button type and id. In particular, STOP, PLAY and REC should map to SINGLE, REV should map to LONG, and an unlisted wheel id should leave outputType unchanged.